The migrator fails when the old client is still running and holding its database open and locked. Migration should work anyway, by reading a copy of that database, so users don't have to close the old client before migrating their data.

Today the migrate command builds its MigrateConfiguration from _sourceDatabasePath and runs Initialize with it. It also registers the configuration in the container. All of this happens before it copies the source database, so everything downstream reads the live file the old client may have locked. The copy to _workingSourceDatabasePath already exists, but the migration never uses it. I'll move the configuration, Initialize and container registration after the copy and the cancellation check, pointing them at _workingSourceDatabasePath. Reordering is simpler than trying to open the locked original with special sharing flags.

The copy itself also has to open the source read-only with FileShare.ReadWrite. Otherwise it trips over the client's open handle. A test should hold the source open with a read-write share and an exclusive SQLite transaction, then assert that the manual run returns 0 and writes the core database.